The countdown timer script's coroutine is named `diecmmr`, and its parameter `intx` says nothing about what they do. The same name appears in other scripts for unrelated work. I want descriptive names so the timer's tick logic reads clearly, with behaviour left unchanged.

In timerunx, Start launches the coroutine with a delay of 0, so the first pass runs immediately. The coroutine waits the given number of seconds, checks whether `xxx > 0`, and later, if `xxx` is still above zero, starts itself again with a delay of 1. The name `diecmmr` and the argument `intx` hide the fact that this is a one-second tick and that the argument is a delay in seconds. controllHomeAI also uses `diecmmr` for a completely different job, which makes searching confusing. I am renaming it to `tick(int seconds)` and updating both call sites in this file: the initial `tick(0)` and the recursive `tick(1)`.

I am leaving `xxx` alone here because it is the timer's counter. It may be referenced from other scripts or set in the inspector, so renaming it needs a separate check. The coroutine is launched with StartCoroutine on the enumerator, not by a string name, so nothing in the scene should break. It is still worth searching for any string-based StartCoroutine calls just in case. A test should confirm that the displayed count still drops by one at start and then once per second, and that it stops at zero.